Two small readability problems sit in Mapa's level-intro code. The method that reads the save file copies brojLevela into a local that it uses only once, so the lookup index is harder to trace. MouseOverObjasnjenLevel names its result after the level-intro flag, though it really means "the pointer is over the OK button". Tidy both so the code reads honestly, with no change in behaviour.

The save-reading method builds the path from currentPlayerIndexAktivnogIgraca+1 and tests text[50+levelBroj] against '0'. levelBroj is only a copy of brojLevela, made once and read once, so I index with brojLevela directly. The value is the same, so nothing changes: offset 50 stays, the '0' check stays, and a missing file or short text still throws, as the comment says. I also keep the comment's example of player index 0 and level 3 reading index 53.

In MouseOverObjasnjenLevel the local is called objasnjenLevel, the same name the save-reading method uses for "intro already seen". Here it only means the passed object is objasnjenLevelOK and that the hover sprite was set from mustraObjasnjenLevelOK[1]. So I rename it mouseOver. I keep the method's name and signature so callers elsewhere stay as they are. Because both edits are pure renames, existing tests should pass as they are. At most a check that hover returns true only for objasnjenLevelOK, and that the intro flag matches text[50+brojLevela].